Two spots in the video player control hold a value in a local variable that is used exactly once and then dropped. One is the formatted YouTube page before it is handed to the browser; the other is the startup Flash folder path before it is stored in PlayerPath. These single-use temporaries add noise while reading the code. The wanted outcome is tidier methods that behave exactly as they do today.

In the YouTube branch, the code builds ytCommand, formats it into htmlContext, stores the result in a local named context, and on the next statement assigns that to webBrowser1.DocumentText. In RenderContents, it builds the Flash folder path from Application.StartupPath into curpath and immediately copies it into PlayerPath. Neither local is read anywhere else in the method body I'm changing, so both are pure indirection. I'll double-check that nothing later in RenderContents reads curpath before I drop it.

I'll inline both. DocumentText gets string.Format(htmlContext, ytCommand) directly, and PlayerPath gets the concatenated path directly. The comment explaining that the page loads from a string instead of a URL still sits just above the assignment, so it keeps describing the right statement. I'll leave ytCommand as its own variable. Its format string is long, and folding it into the outer Format call would make that statement hard to read. Both of the values I'm inlining are expressions with no side effects, so inlining them doesn't change evaluation order or how many times anything runs.

Nothing outside these two methods needs to change. The behaviour I need to hold fixed is that DocumentText receives the same formatted HTML and PlayerPath ends with the Flash subfolder and a trailing backslash, because the script template probably builds the player location from it through the {3} placeholder. A test should check both of those values against what the code produces now.